In the observer loop that walks a cloud folder's files, the local variable for each file's combined path is named subfPath. The abbreviation is hard to read and easy to confuse with a folder path. It should carry a clear, spelled-out name so the loop reads plainly for anyone following the logic. Nothing about how remote files are checked, flagged or added should change.

For each RemoteFile in cloudFolder.Files, the loop combines lpCurrentPath with remoteFile.Name into subfPath. That variable is used in three places. First, TryGetElementData looks it up in SynchronizationDatabase. If the entry exists and its Revision differs from the remote revision, UpdateTransferStatus applies the WaitingToDownload flag. If no entry exists, AddToSynchronizationAsNonRoot adds it as a LocalFile with WaitingToVerifyForDownload, the current time and the remote ElementId. The only problem is the name: "subf" is cryptic. A companion rename elsewhere, _treeAccel to _childrenByName, shows the same aim of descriptive names, so I am choosing subFilePath to match the subFileInfo variable it sits beside.

This is a pure local rename, so I need to update every use inside the loop body and nothing else. The declaration and the three database calls all change, and the arguments and control flow stay identical. Because the variable is scoped to the foreach, there is no risk of clashing with an outer name or touching callers. I should still check the part of the loop that skips damaged files, since it may also reference the variable. No new tests are needed. Existing tests covering revision mismatch and new-file insertion should pass unchanged, and a successful build confirms no stale reference remains.